Stages have no working countdown: the time display never updates and running out of time never ends the game. Restarting a stage, continuing a saved game or moving to the next stage can also open the wrong scene. Going back to the menu or retrying keeps the found-object count from the last attempt. Each stage should count down, end with the game-over screen, and load and start fresh correctly.

Update in Stages is empty, so timeText is never written and nothing reacts when time runs out. I'll compute timer as timerMax minus Time.timeSinceLevelLoad. Because that clock follows Time.timeScale, the countdown freezes while the menu pauses the game, and restarts with each scene load. While Counter1 is below 10 and over is not yet active, I write the truncated value to timeText. Once it drops below zero I activate over and call sound.instance.MakeGameOver. Every hidden object and most buttons carry their own Stages, so Update runs many times per frame. The check on over.activeSelf keeps the game-over sound to a single play. Checking Counter1 also stops the clock once all ten objects are found.

Scene loading passes numbers as build indices: next_stage - 1 for "again", the saved "stage" pref for "save", and next_stage for "next". The splash and main scenes come before the stages in build order, so an index does not match the stage number. I'll load by name with ToString, which doesn't depend on build order. Counter1 is static, so leaving via "back" or "again" has to set it to 0 before loading. Otherwise a fresh attempt starts with old finds counted. Tests should cover the displayed time while paused, game over at zero, the clock stopping on a win, retry landing on the same stage with zero finds, and "next" reaching the following stage by name.